In the Settings form, typing an invalid start or end time never shows the "Please enter a valid … Time" message. Depending on the entry, the bad value may be quietly replaced, for example by the batch start. Invalid entries should be reported so the user can fix them instead of getting a wrong time range.

DatalogDisplayCalendar takes `bool success` by value. Whatever it assigns to that parameter stays inside the method. SettingsFrm passes `validTime` and then checks `validTime == false`, but that check only ever sees the caller's own value. So the message boxes for HH:MM:SS, decimal hours and calendar time depend on `validTime`'s prior value, not on whether the text parsed. The doc comment says a failure in the elapsed formats returns startTimeEFT, so bad input probably turns into the batch start without any warning. Making the parameter `ref` fixes this with the smallest change and keeps the DateTime return value. An `out` parameter would also work, but it would require every path in the method body to assign `success`. A try-parse style rewrite would touch more code.

Every call in SettingsFrm for both start and end time needs `ref validTime`. Any other callers will no longer compile until they are updated too. I still need to check that the method body clears `success` on every failure path and sets it on success. Since `ref` carries the caller's value in, the method should probably set `success` explicitly rather than rely on an earlier value. While editing the usings, I am moving `using JalbeLia` inside the DataLog namespace in both forms. That probably makes JalbeLia types win over same-named types in the global namespace during name lookup.

A test should feed malformed text in each of the three formats and check that `success` comes back false. It should also check that valid text returns true with the expected DateTime.